The alias names that callers use in the contactless-payment enum (EPay, AndroidPay, GoogleWallet, EmvQRCode, ApplePayment, QrCodePay and the others) carry their own numbers. So a facade or wallet service that asks for one of them never matches the cards parsed from the DTO or the payment-configuration entry for the real provider. Each alias should be the same value as the provider it stands for, so that lookups find the right cards and configuration.

Today most of the caller-facing names in the enum have their own literals. Only a few already point at a provider: GPay, GPayAndroid and GooglePayAuth are GooglePay. The rest, such as EPay = 7, AndroidPay = 9, EmvQRCode = 13, ApplePayment = 17, AppleWallet = 24 and QrCodePay = 30, are distinct values. Cards get their wallets from DTO strings like "veltalix_pay", "google_pay" and "emv_qr_code", and the configuration names Epay, GooglePay and QrCodePay. So anything that filters or compares by these aliases sees a different enum value and finds nothing. The fix I want is to alias each name to its provider member. EPay and EpayGooglePayContactless become VeltalixPay. AndroidPay and GoogleWallet become GooglePay. EmvQRCode, Qrpay and QrCodePay become MerchantEmvQrCode, and the Apple names become ApplePay. Chained aliases like Epay = EPay and Emvqrcode = EmvQRCode then follow on their own.

I'm leaving SlidePay, Unknown, Any and Hce with their literals, because I don't know a provider for them. A related gap sits in the button enum, where Enabled, AddToGoogleWallet and CanPay are separate numbers. The SMS button aliases have the same problem. The button-to-ContactLessPayment helper also needs explicit cases for Epay, GPay and MerchantEmvQrCode, which I'm handling alongside this. One risk is that Enum.ToString() or switch statements may now see duplicate values. Any persisted or serialized integer values of the old aliases also need a look. Tests should assert that each alias equals its provider, and that a card parsed with "emv_qr_code" is found by QrCodePay.